Each new day, the calendar asks the main script to count down remaining days, but the on-screen party/day display is no longer driven by a countdown. The daily tick should now refresh the party text instead, so the displayed information stays current every day.

The calendar currently calls main.DecDays() in two places: in ChangeDay, after dayCount is incremented and before the next day is computed and the highlight advanced, and in the month-setup path right after the month is stored in mCurrentYear and before GUIMonthStorage and salaryInc are recomputed. The main script is probably dropping its own day-decrement counter in favour of a method that rebuilds the party text, so these call sites need to point at main.ChangePartyText() instead. I keep the call at the same position in both places so ordering relative to dayCount++ and the month rebuild stays unchanged.

Swapping the call is simpler than keeping DecDays as a wrapper, since the calendar already tracks dayCount itself. I still need to check in the main script that ChangePartyText exists, is accessible from here, and does not rely on a decremented count. A test should confirm that advancing one day and rolling into a new month each update the party text exactly once.